The raycast hit check in ViewabilityTracker has redundant logic. It tracks whether this object appears anywhere in the results, and also whether it is topmost. It then returns the same answer twice. Simplify it so the unobstructed/obstructed decision reads as one clear rule, with no change in behavior.

The method walks the raycast results and keeps the highest-depth entry in topResultGameObject. In the same loop it sets a hitSelf flag whenever a result's gameObject equals this gameObject. After the loop, if hitSelf is true and topResultGameObject equals gameObject, it returns UnobstructedHit. The final ternary then returns UnobstructedHit on exactly that same equality. If topResultGameObject is gameObject, the object was necessarily among the results, so hitSelf is already implied. The early branch can never change the outcome, and the flag only adds noise.

I'm removing the flag, its assignment in the loop, and the early return, and leaving the depth scan and the final ternary as they are. The existing comment about "no element lies over it" still describes the ternary. A test should check three cases: self on top returns UnobstructedHit, another object above self returns ObstructedHit, and results without self return ObstructedHit. These pin down that behavior is unchanged.